After choosing a gas stove in the settings list, the stove levels row is correctly disabled. But after switching to another stove type, that row still ignores taps, so the stove levels dialog cannot be opened again. The row should react normally once the stove is changed.

The adapter's row-binding method resets only the label's text appearance, to the SettingEntry style, on each call, after setting the texts and the icon. The disabled state is probably applied by making the row view itself clickable, so it swallows the tap before the list's item click handler sees it. Nothing clears that flag again. When the stove type changes and the row is rebound, it keeps its old click handling and still takes the tap. The divider has the same problem: it is set to Invisible for stove type, stove levels and Telladex rows, but never made Visible again for other rows that reuse the same view.

I reset row.Clickable to false on every call, next to the style reset, and update the comment to match. I also add an else branch that sets the divider back to Visible. Resetting at the top keeps the disabled branch the only place that changes the state, and that fits the existing pattern better than undoing each case separately. A test should cover the full round trip: choose Gas, check that tapping the levels row opens no dialog, then pick another stove type and check that the Herdstufen dialog opens.